In the offline cart, deleting a line for one customer and then a line for another can remove the wrong cell, or fail outright. After each customer's only line is deleted with "×" and confirmed, that customer should no longer appear in the cart.

When a line is deleted, the code drops its checkbox from CheckBoxList and then removes the cell from scrollSly.Children by a stored index. That index is captured when the cell is built. Once an earlier cell has been removed, every later cell moves up a position, so the stored index points at a neighbour or runs past the end. Reindexing every handler after each deletion would be fragile. Instead I start from the view this handler already holds, _priceLab, and walk up Parent until I reach the element whose parent is scrollSly, then remove that View. If the walk reaches null, or the element found is not a View, nothing is removed, which is better than removing the wrong cell.

This assumes _priceLab really sits inside the cell being deleted. That probably holds, but it still needs checking against where the cell is built. The test should add a single line for each of two customers, 锦江便利店 and 武侯小吃店, delete with "×" and "确定" twice, and check that neither name is still on screen.